Match-related types and providers, such as the MatchItem config type and the Olympic and Tst volatile providers, are now reached under root-level namespaces instead of under Lobby.Match. The Olympic reminder/enter code and several other lobby match files still use the old Lobby.Match-qualified names, so they no longer resolve. Update these references so the lobby match code builds again against the reorganized namespaces.

In this file, ShowReminder, DoEnter and OnForceEnterJustBeforeStarting each take a Lobby.Match.Config.Match.MatchItem. The Volatile parameter already uses global::Olympic.Volatile, which suggests the namespaces have been moved to the root. I'll write the item parameter as global::Config.Match.MatchItem. I'm using global:: rather than a bare Config or a using alias because inside namespace Lobby, an unqualified name could bind to a nested Lobby.* namespace before it reaches the root. DoEnter passes item on to OlympicEnter.Invoke, so that signature probably needs the same type change, and I should check it.

The same retargeting applies in other places. The signup success alert's Show and FeeText get the same item type. The match panel code calls global::Tst.VolatileProvider and global::Olympic.VolatileProvider. Two files have stale using aliases for Olympic and Speed that I'll delete. TstMatchPanel should refer to MatchType directly instead of Olympic.MatchType. The real check is a clean compile. Beyond that, the reminder and forced-enter flow should still open the enter panel with the same item and volatile, because the bodies of these methods stay the same.